The prestress steel mappers (EN, USA and AUS) are hard to read and review. Each builds its entity with one very long single-line object initializer and then a long run of separate property assignments. A one-member change makes the diff touch a huge line, and the split between the two groups is easy to misread.

I want each entity built in one consistent, one-member-per-line form. Every member must keep its current assignment order. The existing comments should stay next to the members they describe. Restore behaviour must not change, including the missing-Name error and the message it carries.

The EN mapper creates `MaterialPrestressSteelEN` in an object initializer packed onto one line. That initializer sets Id, CalculateDependentValues, the strength and strain members, the classification enums and NumberOfWires. Diameter, Area, EquivalentDiameter, the physical constants, IsDefaultMaterial, SourceIdToken, Name and OriginalId are then assigned one statement at a time on `entity`. Name uses a null-coalescing throw that raises DtoFormatException naming 'source-material-prestress-steel-en'. The USA and AUS mappers follow the same shape with their own members and identifiers. The code works, but the long line makes reviews and diffs noisy, and the two styles side by side suggest the split matters more than it does.

The comment above the construction warns that the order counts. If a setter consults CalculateDependentValues, moving members around could change what later assignments see. That rules out sorting members alphabetically or regrouping them. The other shape the code suggests is to keep the split and only wrap the long line. That would still leave two styles for one operation. In C#, object initializer assignments run left to right after the constructor, just like separate statements that follow it. So I can fold the trailing assignments into the same initializer, in exactly their current order, and setters observe the same sequence of values. The empty `()` on the constructor call can go, since it has no effect.

I need to check a few edge cases. A throw expression is legal as an initializer value, so the Name check stays inline with its message text unchanged. A null Name still throws before OriginalId is assigned, as it does today. The difference is that `entity` is never bound to the partly built object, but it is a local and the method exits by throwing either way. An empty Name still passes. OriginalId still has no null check. The inline comments about Diameter, Area and EquivalentDiameter being restored as stored, and about Name and OriginalId, move inside the initializer next to their members. After folding, the leading comment's talk of members "assigned afterwards" no longer describes the layout literally. Its point about order still holds, so I need to look at whether its wording should be adjusted.

The same restructuring applies to the USA and AUS mappers. Each keeps its own member list, order and DtoFormatException identifier. Other mappers with the same mixed pattern probably deserve the same treatment, and I need to check them one by one rather than assume they match.

Tests should pin behaviour, not layout. A DTO-to-entity restore for each of the three types should keep every member value. That includes a record whose Diameter, Area and EquivalentDiameter disagree, for EN both with CalculateDependentValues true and false. A null Name should raise DtoFormatException with the exact type-specific message, an empty Name should be accepted, and a null OriginalId should pass through.